When an NM config holds a J1939, CAN or UDP NM cluster that the importer declines to import, the reader goes on to walk through that cluster's child elements as if they belonged to the surrounding config. Those children can then be picked up by the wrong handlers. Also, within a CAN NM cluster, each CAN-NM-NODE starts with whatever values the previous node left behind, so nodes inherit settings they never declared. Declined clusters should be passed over whole, and every node should start from clean defaults.

In the NM config loop, the three cluster cases assign the importer's return value to setAttributes. By the existing comment, true makes the loop Skip() from the cluster's closing tag, and false lets the loop walk through the cluster's children. When an importer declines a cluster, nested elements are therefore visited at the config level. Elements such as ADMIN-DATA would be handled as if they belonged to the NM config. I intend to ignore the return value and always set setAttributes to true. My understanding is that a false return leaves the reader on the cluster's start tag, so Skip() then passes over the whole subtree. I still need to confirm that each of ImportJ1939NmCluster, ImportCanNmCluster and ImportUdpNmCluster leaves the reader either on the start tag or on the end tag in every return path. If one returns false partway through, Skip() would land in the wrong place.

The second problem is in ImportCanNmCluster. A single CANNmNodeParams is created per cluster and passed by ref to ImportCanNmNode for each CAN-NM-NODE. Any field the second node omits keeps the first node's value. Resetting the struct to new() right before each ImportCanNmNode call fixes this without changing ImportCanNmNode's signature. I'll also update the comment that currently describes the carry-over, since it will no longer be true. The J1939 and UDP importers probably have similar per-node params, and those need a look too.

Tests should cover a config whose declined cluster contains ADMIN-DATA, checking that nothing from inside the cluster is attributed to the config. They should also cover an imported cluster followed by a sibling element, to pin the reader position. Finally, a CAN cluster with two nodes where only the first sets an optional field should show that the second node keeps the default.